After a game starts, the ladder (PVP) pushes that arrive after the player's data do not reliably fill the challenge data or light the PVP red dot when a rank reward is waiting. The main menu should flag a claimable rank reward even when PVP power alone would not.

In a started game the player's PVP power is 4. The dot only lights on power by itself at 5, so in this setup only a pending rank reward can light it. The pushes that follow the player's data should fill ChallengeReports with two reports, set ChallengeTipData.Rankreward to true and ScoreReward to false, and set ChallengeMisc.CurrentRank to 7. The UI_Main/Functions/PVP/RedDot object should then become active. What order these pushes are handled in, and whether the red dot logic reads the tip data, still needs a look in the handlers.

I'm writing a test that uses StartedGame and RunUntil. It waits until both the report count reaches 2 and the dot is active, because the pushes arrive asynchronously and the dot refresh may come after the data. Once that holds, it asserts the tip flags and the current rank. This checks that the data is filled and also that the dot comes from the reward and not from power. If the dot never lights, RunUntil should fail the test instead of hanging.